When a position is copied from another one, the two end up sharing the same profile-series and profile-name lists. Editing the beam dimensions of the copy then empties and refills those lists, so the original position's selection silently changes too. Each position should keep its own lists, independent of the one it was copied from. Separately, recalculating the connection distances can validate Bin1 against a Bout1 value that is about to be corrected. The result can depend on call order and only settle after a second recalculation. One pass should give consistent values.

The copy constructor assigns `Profilreihen` and `Profilnamen` straight from the source position, so both objects hold references to the same list instances. Later, when the profile name is rebuilt from `ItemTraegerHoehe` and `ItemTraegerTflange`, the code calls `Clear()` on both lists and adds the new name. The existing comment already admits that a copied position shares `Profilnamen` and that both change. The fix is to give the copy its own `List<string>` built from the source contents. Cloning at the point where the lists are cleared would also work, but every other mutation would then need the same guard. Copying once in the constructor removes the aliasing at its source. Strings are immutable, so a shallow list copy is enough. One thing to check: the mutating code uses `?.`, which suggests these lists might be null. Constructing a new list from null throws, so I need to confirm that a source position always has them set before relying on this.

In `UpdateBinBoutA`, `ValidiereAbstandBin1` takes `_itemAnschlussBout1` as an input, but `Bout1` is revalidated only afterwards. So `Bin1` is checked against an unclamped or outdated `Bout1`. Moving the `Bout1` validation first fixes this. Judging by the arguments, the `Bout1` validator does not read `Bin1`, and neither `Bin2` nor `A1` reads `Bout1`, so no other ordering dependency appears. The comments above both spots should be updated to describe the new behaviour.

Tests should cover two things. First, copy a position, change the copy's beam dimensions so its lists are rebuilt, and assert that the original's `Profilnamen` and `Profilreihen` are unchanged. Second, set a `Bout1` that validation will correct together with a `Bin1` that depends on it, call `UpdateBinBoutA` once, and assert that `Bin1` matches the corrected `Bout1`. A second call should then leave all the values unchanged.